The S3F27 port access error response class still uses the old Prilavel naming. The other wrapper types and native library calls are moving to the Dsh prefix. Callers need one consistent public name for this response type, used by the S3F27 sender, the responder and the callback signatures.

Today PrilavelPortAccessRsp holds caack and a list of PrilavelAccessError entries. It has a parameterless constructor, a (caack, count) constructor and a finalizer that calls Dispose and then logs through PrilavelDebug.OutLogN(44, -1). Nearby types are being renamed to Dsh-prefixed names, such as DshMessage, DshSpoolRsp and DshS16Rsp, and the native helpers are moving from prilavel_lib to dsh_lib. This class has to follow the same scheme or the API stays half-renamed. I'm renaming the class, both constructors and the finalizer to DshPortAccessRsp. Fields, constructor logic, PrilavelAccessError and the debug call stay as they are, since only this type is in scope.

Every reference has to move with it. That includes the TS3F27_attr_save struct field, send, send_s3f27 and send_wait on the S3F27 sender, and the S3F28 responder's response method. The callback_s3f27 delegate probably takes this type too and needs a check. Some doc comments still name PrilavelPortAccessRsp in type attributes and are worth updating. A compile of dependent code is the real test, along with a round trip that builds the response, sends S3F27 and checks that caack and the list survive.